When a list whose items go through IListPersist translation is serialized, an item that yields no indexes gets its value dropped from the stream, while the item count still includes it. On read-back, the stream then desynchronizes, and later items and fields come back wrong. Every counted entry should round-trip consistently, with or without indexes.

Right now, for each enumerated item, the loop asks persist.EnumeratedItemToIndex for indexes and a serialized item. It writes the indexes array and then writes the item only when indexes was non-null. If indexes comes back null, WriteArray still emits something for the null array, but the value is skipped. The reader presumably takes an index array plus an item for every counted entry, so one missing item shifts everything after it. I'd like to confirm that on the read side.

The simplest consistent rule is that every entry always carries an index array and an item. A null indexes becomes an empty int array, and WriteValueType runs unconditionally, so returnValue can go away. I prefer an empty array over keeping null because the reader then sees a uniform shape. Whether the reader treats an empty array the same as it used to treat null still needs a check. A test should round-trip a list where some items return null indexes and assert that the count, the values, and whatever is serialized afterwards all match.